When a player changes the difficulty (easy, normal or hard) on the setup screen, the player controls refresh, but the player data behind them is not brought up to date. The player's setup can go stale or be inconsistent with the chosen difficulty. After any difficulty choice, the player data should be refreshed before the controls are shown again.

Each difficulty toggle handler in GameManager checks its toggle's isOn and sets Globals.Difficulty to -1, 0 or 1. It then calls only FillPlayerControls. The pilot chooser and ChooseControls now call SetPlayerData just before FillPlayerControls. The difficulty handlers are the odd ones out, so the data the controls read is probably never rebuilt for the new difficulty. The fix is to call SetPlayerData in each of the three handlers, in the same order as the other choosers: data first, then the fill. I'm not folding the two calls into a shared helper, because they are few and sit beside each other.

Since PlayerCreator now reseeds a player whose first ship has no parts, calling SetPlayerData repeatedly is probably harmless, but that still needs a look. A test should switch between easy, normal and hard and check that the player data and the controls match the chosen difficulty each time. It should also check that repeated toggling does not duplicate or lose ship parts.